The main window builds each module tab (export service, administration, warehouse picking for Subiekt Nexo and GT, Poczta Polska, InPost, InPost ShipX, Raben, Geis, DHL, Pekaes, UPS, notifications, library, reports) by passing long argument lists into the view model constructors. Most of these view models have been slimmed down to take only what they actually use, so the old calls no longer match and the project does not build. The main window should pass each tab only what it needs now, and every tab should still open and behave as before.

In its constructor the main window creates `_eksportService`, `_wyborOpakowan` and `_mapowanieRodzajowPaczek`. Later, each tab is created lazily inside an `else` branch. The calls hand over almost everything the window holds: `_historiaCore`, `_bazaUstawienPlikowych`, `_mapowanieRodzajowPaczek`, `_wyborOpakowan`, `_bazaUstawien`, the message and window services, the library objects, and for the picking view a trailing `bazaDanych`. Those view models have been cut down to the parameters they really read, so these call sites are now the compile break. The fix lives at the call sites: match each new signature and drop the extras.

I want to go through the constructors one by one and not use a blanket rule, because the trimming is not the same everywhere. `ListyDhlViewModel` keeps `_wyborOpakowan` but loses `_bazaUstawienPlikowych` and the package-type mapping. `ListyInPostShipXViewModel` keeps its settings stores and `_wyborOpakowan` but loses `_historiaCore`. `ListyPekaesViewModel`, `ListyGeisViewModel`, `ZbioryViewModel` and `ListyInPostViewModel` stop at the notifications object. `ListyUpsViewModel` stops at the updating country dictionary. `ListaPowiadomienViewModel` ends at `_powiadomienia`, so the message service, window service and library arguments go. `BibliotekaViewModel` keeps history, filters and settings. `RaportyViewModel` keeps its two history arguments. `AdministracjaView` loses `_historiaCore`. `EksportService` loses the mapping. Both `KompletacjaZMagazynuViewModel` calls lose the trailing `bazaDanych`, and the two earlier `bazaDanych` slots stay where they are.

Raben is the one real reshape. Its view model no longer takes a dozen services. It takes a `ModelSTD.PRZEWOZNIK.RABEN.HistoriaRaben` built around `_historia`, then `_filtry`, then `_historia` three more times. That looks like the same pattern other view models use: one history-specific wrapper, with the interface-typed history roles passed separately. It is cleaner to build the wrapper here than to pass raw dependencies and have the view model assemble them. After this change, `rodzajeOpakowan`, `typyOpakowan` and probably `ustawieniaOpakowan` in that branch are computed but no longer passed on. Whether they can be removed, or still matter for side effects, needs a look.

The same goes for fields. After this change `_mapowanieRodzajowPaczek` is still assigned in the window constructor, but none of the calls I am touching pass it any more. Whether anything else in the window still reads it, and likewise `_historiaCore`, needs checking before anyone removes them. I am not going to remove them in this change. The comment above the notifications call talks about "parameter slots", and it should still read correctly after the call gets shorter.

Alongside this, other files change too. The connection-configuration view model can now take its settings store from outside, while its parameterless constructor keeps the old path. Export method enum values are renamed: `Brak`, `DPD`, `Pekaes`, `InPostKurier` and so on. If the window refers to any `MetodaEksportuEnum` member elsewhere, that probably needs updating too. The compiler will point at it.

The change is mechanical, so building the project is the first check. Beyond that, a test or smoke run should open every affected tab at least once. Each one should construct without exceptions and show data. Raben needs the most attention, because it is now fed through the new wrapper. Both picking tabs should be checked as well, to confirm the remaining `bazaDanych` arguments still line up with the right parameters. DHL and ShipX should still offer packaging selection, since they keep `_wyborOpakowan`.